The audio manager's behaviour when two sounds share a menu sound index is not covered by any rule. A CLICK request should play only the first sound registered under that index, never a later duplicate. A test should lock this in so lookup changes cannot quietly alter which clip plays.

AudioManager keeps its clips in a `sounds` array of MenuSound entries keyed by `soundIndex`, and `PlaySound` takes a MenuSoundIndex. Nothing in the rule tests says what happens when two entries share an index. A first-match lookup plays the first, and a dictionary built with overwrite would silently pick the last. Only this test file changes, so I am pinning the current first-wins behaviour rather than changing AudioManager. Its lookup probably already takes the first match, but I still need to confirm that.

The test follows the pattern of its neighbours: `Boot()` and `Scenes.Build()`, then append a second CLICK entry whose clip is named "second" to `audio.sounds` before `Run()`, so any lookup built at startup sees it. After `PlaySound(MenuSoundIndex.CLICK)` the output must contain "audio: play CLICK" and must not contain "second". This assumes the play log line would name the clip when it plays, and I should check that.